When a user saves new geofencing settings for an installation and the server call fails, the local Installation object keeps the new latitude, longitude and radius anyway. The app then shows, and acts on, values the backend never accepted. The previous values should stay in place after a failed save. Separately, refreshing geofence regions for each thermostat runs its async work in a fire-and-forget way. That work should complete in order, and any errors should reach the caller rather than being lost.

In the Geofencing branch of the save flow, Installation.Latitude, Longitude and Radius are overwritten from LocationMapCameraPosition.Target and GeofencingRadius before the API call is made. If that call throws RestServicesException or MultipleCallsException, the handlers only report the error. The in-memory Installation stays mutated while the server still holds the old values. I'll capture the three previous values before assigning, and restore them in both catch blocks before calling HandleApiError or HandleMultipleCallsApiError. Those handlers might read Installation, so it should already be consistent when they run. I prefer this to building a copy of the installation and sending that, because the surrounding code already sends the mutated Installation, and a copy would touch more of the call path. Any exception type other than these two still leaves the object mutated; that case deserves a look.

UpdateGeofenceRegions is async, but it iterates with ForEach and an async lambda on geofenceRegions. That lambda becomes async void. Awaiting UpdateGeofenceRegions therefore doesn't wait for ResetGeofenceMonitoring, and exceptions thrown inside it escape to the synchronization context. Plain foreach loops over Installation.Thermostats and geofenceRegions let each await run in sequence within the method. The inner copy into the local dictionary stays as it is.

A test should fail the geofencing update with each exception type and assert that latitude, longitude and radius equal their prior values. Another test should assert that awaiting UpdateGeofenceRegions completes only after the reset calls finish, and that an exception thrown inside ResetGeofenceMonitoring surfaces to the caller.